Layout files that store a control's width, height, extra gap width and extra gap height do not survive a change of machine locale. On a system whose culture uses a comma as the decimal separator, fractional sizes are written with a comma. A file saved under one culture may then fail to load or load with wrong sizes under another. These numeric attributes should be written and read in one fixed, culture-independent format, so that the same file gives the same layout everywhere.

Today the attribute reader parses the width, height, extraGapWidth and extraGapHeight values with a bare double.Parse(v). The writer emits Width, ExtraGapWidth, Height and ExtraGapHeight with a bare ToString(). Both calls use the current thread culture, so a value like 1.5 comes out as "1,5" on a German system. Reading "1.5" on that same system is a problem too: the dot is probably taken as a group separator, giving 15 instead of failing. That silent misread is worse than an exception, because the layout just looks wrong.

The fix is to pass CultureInfo.InvariantCulture to every parse and every ToString for these four values. Setting the thread culture globally would reach far beyond this class, and XmlConvert is another option. I keep double.Parse and ToString with an explicit culture instead, because the change stays small and local and files already written on invariant-style machines keep loading. Files previously saved under a comma culture will no longer parse as intended. I can't fix that without guessing at the old format, so I accept it. The conditions that skip writing Width and Height when they equal 1, and the gaps when they equal 0, stay as they are.

Other places in the project that read or write doubles to XML probably have the same flaw and still need a look. A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then save a control with fractional width, height and gaps and check that the attributes contain dots, reload it, and confirm the values round-trip exactly.